The Crm2011 connector no longer builds against the current shared helpers. The local data-retrieval helper now expects an explicit extra boolean argument, and the message display routine now takes its placeholder values as a list of strings instead of an array. The connector's calls need to match these signatures so the project compiles and keeps behaving as before.

In this file the connector fetches local data by calling LocalHelper.GetDataFromLocal with the URL, the data-source JSON, the local credentials and domain, a start of 0, MaximumRequestedRecords, and out parameters for error and table. The helper's signature now has a trailing boolean, and the sibling connector file makes the same call. I pass false in both places. I am inferring that false keeps the old behaviour, and I still need to check what the flag controls inside the helper before I rely on that. The error check after the call, which throws when the error string is not empty, stays the same.

The query validation shows message 167 when the query text does not contain the expected table name. It does this in two branches: one uses TrackTableName and the other uses the name that CrmHelper.ChangeTableName gives for EntityTechnicalName. MessageHelper.Show now takes a List<string>, so both calls pass a one-element list holding the same value as before. The file may need a using for System.Collections.Generic if it does not already have one. A test should confirm that a query missing the table name still shows message 167 with that name and returns false.